Test setup code keeps its own copies of the reflection helper that fills serialized fields, and those copies behave differently. One cannot reach fields declared on a base class, and a wrong field name fails with a bare null reference. Tests should share one helper that builds scene objects the same way everywhere and names the missing field when it fails.

Right now the tutorial, mini-game, match and session test files each carry a private or static `Set` that looks up a field by reflection and assigns it. The tutorial, mini-game and match versions walk up `BaseType`. The session version only calls `GetField` on the runtime type, so a private field declared on a base class comes back null. In every version a misspelled name ends as a `NullReferenceException` on `SetValue` with no hint about which field was wrong. I am moving this into `TestWorld`, which every test already reaches for `Reset`. There, one private lookup walks the type chain and throws `MissingFieldException` with the type name and field name. A matching `Get` uses the same lookup so tests can read state back. I am also adding a shared `Child<T>` for building child objects.

The callers switch to `TestWorld.Set` and their local copies go away. The match file's `Set` was public, so other code probably calls it and needs a look. The session file keeps its own `Child` for now. A test should set an inherited private field and read it back through `Get`, and it should check that a bad name throws `MissingFieldException` naming both the type and the field.